The in-game countdown timer breaks on machines whose locale uses a comma as the decimal separator: the mission time limit for the track is misread or fails to parse. Separately, when time runs out, the red zero display can remain hidden. Both should behave consistently everywhere.

The timer reads the "Timelimit" entry for the current track index from MissionAssetDefinitionManager and runs float.Parse on it with no culture argument. That makes parsing follow the current thread culture. The XML data is written with a period as the decimal separator, so on a German or French system a value with a decimal part probably fails or yields the wrong number. The XML is a fixed data format, so I pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally, which would affect everything else.

In the update path, once now drops to 0 or below it is clamped to 0 and the text is set to red. The under-10-seconds branch probably blinks the text by toggling st.renderer.enabled. If the clock hits zero while the renderer is off, the final red 0 stays invisible. So I enable the renderer explicitly in that branch. A test should check that a limit such as "60.5" parses to 60.5 under a comma-decimal culture. It should also check that after expiry the renderer is enabled and the color is red.